The boss animation scripts replay their clips and sounds over and over. Once the boss's up, idle or punch time passes, the script stops and restarts that animation and fires its one-shot sound on every step from then on. The result is stuttering animations and a pile of overlapping audio. Each timed clip and sound should instead fire exactly once, when its time is reached.

Right now animacionesboss03 adds Time.deltaTime to all three timers, and then each block tests only whether its timer is past its threshold. After 1 s the Boss_up block stays true forever, and it calls Stop, Play and PlayOneShot on every step. The idle block joins in after 4.1 s and the punch block after 8 s. The existing comment relies on the later checks in the same frame overriding the earlier ones. That hides the visual conflict but still restarts the winning clip every step and stacks every sound. The fix is an edge test: fire only on the step where the timer is above the threshold and the timer minus this step's deltaTime is at or below it. This needs no extra bool flags. It keeps the three timers as they are and matches the pattern I am applying to the sibling scripts, including animacionesboss's vidatiempo.

An edge case is a single step that crosses two thresholds. Both blocks then fire, and the later Stop/Play leaves the later clip playing, which is the right outcome. The Stop call stays in each block so that a newly fired clip cuts off the previous one. A test should run the component with fixed deltaTime steps and assert one PlayOneShot and one Play per clip, at the expected times.